When a firmware package fails to open because of anything other than a firmware-format error, the archive file stays locked until the process exits. Also, a package whose index names a file the archive doesn't contain makes file lookup fail with an obscure error instead of reporting "not found". Opening and reading packages should release the file on any failure and handle missing entries gracefully.

Right now the open path checks the package format version and loads the package info after the zip archive is already open. The catch around those calls only handles FirmwareException, calls Close() and rethrows. Any other failure skips Close() and leaves the handle held: an I/O error, a malformed zip, or a parse error in the info file. The comment even says so. I'll make it a bare catch that closes and rethrows, so the original exception still propagates unchanged. Then nothing depends on knowing every exception type the loaders can throw.

In GetFile, a matching signature leads to _zipFile.GetEntry(file.FileName), and the result goes straight into GetInputStream. If the package info lists a file the archive lacks, GetEntry probably returns null. GetInputStream then fails in an unhelpful way. Returning null there fits the existing contract, which already returns null for an unknown signature, so I'll extend the doc comment to cover it. Callers that treat null as "absent" still need a look. Tests should check that the file is unlocked after a non-FirmwareException failure during open, and that GetFile returns null for a listed-but-missing entry.